On the players' menu, the colour-picker script on the colour object is never found. The lookup asks for a component named "CambioColor", but the script on that object is a ColorSliderPicker, so the reference ends up null. Moving the colour slider should reach the picker.

In menuPpal.Start, scriptCambioColor is set by calling GetComponent("CambioColor") on objetoConScriptColor and casting the result with "as ColorSliderPicker". The string form of GetComponent matches the component's type name. "CambioColor" is the name of the handler the scene wires to the colour slider, not the name of the class. So the lookup returns nothing and the cast leaves null. Any later use of scriptCambioColor then has no picker to call. The fix is to ask for "ColorSliderPicker", the class that the cast already expects, and to reword the comment so it says the lookup goes by class name.

The generic GetComponent<ColorSliderPicker>() would be checked by the compiler. I'm keeping the string form because the lookup just above it uses it and the change stays small.

A test should build the players' level and check that scriptCambioColor is not null after Start runs. It should then move SliderColor and confirm the colour change reaches the picker without an error.